The class behind generalized-time values is still called `bwn`, a name that says nothing about what it holds. `ReferenceExpression` and the timestamp token code use it directly, which makes the code hard to read and review. It should carry a descriptive name everywhere it appears. Behaviour must stay exactly as it is.

In `ReferenceExpression` the `areaRef` field is typed as `bwn`. The constructor takes it as a `bwn`, `GetAreaRef` returns one, and the sequence-parsing switch checks for and casts to `bwn`. In the two-element case that check decides whether element 1 becomes `areaRef` or takes the other branch. In the three-element case element 1 is cast straight to `bwn`. The timestamp generator builds the same type with `new bwn(time)`, so the class clearly holds a generalized time value. I am renaming it to `GeneralizedTimeValue` and not adding a wrapper or alias. Two names for one type would keep the unclear one alive and split the call sites. Alongside this, `del` becomes `BooleanValue` in the generator.

The rename has to reach every reference. That includes the `is` check and both casts here, the constructor in the generator, and probably other callers I still need to look for across the project. Otherwise the build breaks. Logic stays untouched: the `is` test, the cast positions and the `NameReference3.orz` call keep the same conditions. A test should parse two-element and three-element sequences and confirm `GetAreaRef` returns the same value as before. It should also check that a two-element sequence whose second item is not a generalized time still takes the other branch.